The mode-matching code in the dashboard's graphics section has casts that the compiler or analyzers flag as unneeded. I want this cleaned up so the code reads clearly and builds without those warnings. Resolution matching against the current mode and the minimum size must not change.

When matching a mode, the code sets modeInfo.ModeHeight from CurrMode.YRes through an int cast, and it casts MIN_WIDTH and MIN_HEIGHT to uint before comparing them with modeInfo.ModeWidth and modeInfo.ModeHeight. Those types probably already line up, since the width branch assigns CurrMode.XRes to ModeWidth with no cast at all. If so, the three casts are noise. I will drop only those three. The other conversions stay: the (uint) on CurrMode.XRes in the first comparison and the (int) on MIN_HEIGHT and MIN_WIDTH in the assignments. I am not checking or changing those here.

The risk is a cast that is not really redundant. With mixed signed and unsigned operands, C# widens both to long when it compares them, so a negative constant would compare differently. An assignment could also stop compiling if the types differ. I still need to confirm the declared types of MIN_WIDTH, MIN_HEIGHT, YRes and the ModeInfo fields.

A test should check three cases and expect the same widths and heights as before the cleanup:
- a mode whose width equals the current XRes;
- a mode whose width equals MIN_WIDTH;
- the fallback where the height matches MIN_HEIGHT.